The section comments in the AssemblyCSharp test files open with numbered "Job N:" labels, such as "Job 6: bones, exceed." These numbers mean nothing to someone reading the tests. Each heading should just name the area it groups, so the tests read cleanly.

In this test file, three section headings group the facts: "Job 6: bones, exceed.", "Job 7: UI widgets." and "Job 8: monster, skill and effect parts." The numbering carries no meaning inside the code. It probably reflects how the work was split up at some point, and it leaves readers wondering what the jobs are. I'll drop the "Job N:" prefix and capitalise the first remaining word, giving "Bones, exceed.", "UI widgets." and "Monster, skill and effect parts." The headings stay as comments in the same places, so the grouping is kept.

A sibling test file uses the same scheme for Jobs 3 to 5 (weather, sound, paths), so it gets the same edit and the style stays consistent. I should still search the test project for any other "Job" headings, such as Jobs 1 and 2. Only comments change, so no test behaviour shifts and nothing new needs to be tested. The existing facts should compile and pass unchanged.